The reference-travel routine lowers GV.LowSpeed to 5.0 for the duration of the move and only puts the saved value back at the very end. When it leaves early, for example on a stop or error, the machine is left stuck at the reduced speed. The caller's speed should always be restored.

Right now the routine saves GV.LowSpeed into zeitVg00u, forces it to 5.0, and runs the whole reference sequence. The restore sits at the bottom as a plain assignment. Along the way there are several guards like "if( GV.StopFlag || (ErrorCode != 0) ) return;" between the UCBAGerade_IF5 calls. Any of those returns skips the restore, and so would an exception thrown from the hardware calls. That leaves LowSpeed at 5.0 for every later move.

I'll wrap everything after the override in try/finally and do the restore in finally, so every exit path resets it. The other option is to put a restore in front of each early return. That is easy to get wrong and still misses exceptions. A test should set LowSpeed to some value, trigger StopFlag or a nonzero ErrorCode partway through, and check that LowSpeed is back to the original afterwards.